When an existing POS device record is opened for editing, the serial port settings it was saved with are not shown in the port dialog. Saving the record then replaces its stored settings with defaults, unless the user re-enters everything in the dialog. Opening a record should start from that record's saved port settings, so that editing other fields no longer silently resets the serial configuration.

Right now Control_Init creates ChangingPortProperty as a fresh PortProperty, and only the port dialog changes it after that. SetPOSDevice assigns m_POSDevice and rebuilds the model list, but it never reads m_POSDevice.PortProperty. The save path serializes ChangingPortProperty back into posdevice.PortProperty with ObjectUtil.ConvertXmlString. So any record that is loaded and saved has its stored XML overwritten by a default object. The comments in both places even describe this as intended. That is the bug, and those comments need rewriting.

The fix goes in SetPOSDevice, straight after m_POSDevice is assigned. There I deserialize the stored XML with the same ConvertXmlString helper, called with typeof(PortProperty), and set the result as ChangingPortProperty. I load per record rather than in Control_Init, because one control instance can be given different devices over time. The stored string may be empty or fail to parse. The "as" cast then gives null, and I fall back to a new PortProperty so the dialog and GetPOSDevice never see null. I still need to check whether ConvertXmlString throws on empty input rather than returning null.

A test should load a device whose PortProperty holds non-default values. Calling GetPOSDevice without opening the dialog should give back equivalent XML. A device with a blank PortProperty should still load and save with defaults.